Creating a new POS table in code means supplying every argument, including whether it is active, its colour and its picture, even for the usual case. Callers should be able to give just the name, room, size and position and get sensible defaults.

The detached-row constructor of PosTable takes ten required parameters: the connected user, name, room id, width, height, X, Y, the active flag, a colour int and a picture byte array. A new table is nearly always active, with no particular colour and no picture, but every caller still has to spell out true, 0 and null. Because these three are already the last parameters, I can make them optional (aActive = true, aColor = 0, aPicture = null) without reordering anything. Existing calls that pass all ten arguments keep compiling and behave as before. I prefer this to adding a second overload, which would duplicate the body that builds the STPOSTABLE row. A null picture has to be handled by the constructor body when it fills the row, and I still need to check that.

Callers elsewhere in the project can then drop the trailing arguments. Named arguments in some callers need watching, since a renamed parameter breaks them. The roster code's Combo(w: 330), for example, becomes Combo(aWidth: 330). A test should create a table with only the required arguments and confirm that the row comes out active, with colour 0 and no picture, and that IsNew still makes Update insert it.